The error-details dialog is still referred to by its old "Sila" name in FrmSmartImport's validation failure path, while the product is now Velrato. Every call site should use the renamed error-details form consistently, so the project builds against the single current type and users see the correct branding.

In FrmSmartImport, the catch block of ValidateAllAsync reports failures through FrmSilaErrorDetails.ShowFailureWithSeverity. It passes the Arabic message, the exception, the "FrmSmartImport.ValidateAllAsync" source tag, the owner form, the detail text built from ex.Message, MessageBoxIcon.Error, and an empty string. It then returns False, and the Finally block clears the busy state. The error-details form is being renamed to FrmVelratoErrorDetails across the project. Other forms such as FrmRoom, FrmTarkeba, FrmQaidHaraka, FrmSearchFatKhedma and FrmShortCut, plus the FendaTraedAssetUiSupport module, are switching their ShowFailureWithSeverity and ShowOpaqueFailure calls in the same way. So this call has to follow, or it will point at a name that no longer exists.

I only change the class name and keep every argument exactly as it is. That way the message, severity, icon and return behaviour stay the same. The renamed form probably keeps the same method signatures, but I still need to confirm that. I also need to search the project for any remaining FrmSila references. A build is the main check. A test could also confirm that a thrown validation error still shows the dialog and returns False.